The background context-menu smoke test spreads its helpers across several separate local routines: running a script assertion, opening a menu on a selector, reading menu item headers, and checking whether the panel's background was removed. Each one quietly captures the tab, main frame, browser, handler and check callback. That makes the long test hard to follow and inconsistent with how the other smoke tests are being organised. I want those helpers grouped around one shared test context that is built once the handler is known. Every assertion, its wording and its order should stay exactly as it is now.

Right now the test fetches the BackgroundMenuHandler by casting tab.MenuHandler, then relies on helpers that each reach into the enclosing scope. RunScriptAsync evaluates a boolean expression and reports it with a label. ShowMenuAsync opens the context menu for a frame and selector. ItemHeaders lists the headers of the menu items. IsBackgroundRemoved(tab) is the pixel-level condition the test waits on after Remove Background is clicked. These helpers use tab, main, check, handler and browser, but nothing in the code makes that dependency visible. It is also easy to break when the test later switches frames, for example when it opens a menu on the nested frame.

I'll add a small state object holding tab, main, check, handler and browser. I'll create it right after the handler cast, so the cast still fails loudly if another menu handler is installed. The script assertions become state.ExpectAsync and menu opening becomes state.OpenContextMenuAsync. The wait after clicking Remove Background will use state.HasBackgroundColor(). That name reads more like the opposite of "background removed", so I need to confirm it keeps the meaning the wait depends on: the parent background shows through in the captured pixels. The wait should still require that condition and a closed menu. The header reader becomes ks. That name is unclear, and I'll look at whether something more descriptive fits before settling on it.

I'm choosing an explicit state object over keeping local functions and merely tidying them. The workspace smoke test in MainWindow is moving the same way, with WorkspaceTestLog and UpdateRestartState carried as plain objects rather than closures. A shared context also makes the frame parameter on OpenContextMenuAsync deliberate, since the state's main frame is the default, not an implicit capture. I'll keep the frame as an explicit argument, because the test opens menus on both main and nested. Hiding that choice inside the state would blur which frame's identifier the handler receives.

A few cases need care. The native right-click path sends a real mouse event through browser.GetHost(). It then waits for tab.ContextMenu, and it clears the menu first so the wait only sees a freshly opened one. That path does not go through OpenContextMenuAsync and has to stay as it is. The locked-edits step sets tab.ContextEditsLocked to true and checks that the attribute stays absent. It then reuses the same token, which proves the blocked attempt did not consume it. Moving helpers into the state must not reorder those awaits. The restore assertion compares against originalColor and originalImage, which are stored on window by the first ExpectAsync call. That call therefore has to stay first.

Alongside this refactor, the Zenvarex device-id parsing in the settings validator and the output provider changes from slicing at index 4 to slicing after the full "zenvarex:" prefix. The output's keying check moves to the KeyingMode.Off and AlphaLuma names with the Opaque alpha mode. Those belong to the same round of changes, but they don't affect this test. I'll still check that anything calling the old helper names elsewhere compiles against the new ones.

The test should keep pinning down the same facts. An already-transparent, untouched element gets an empty menu. A real Chromium right-click offers only Remove Background. Repeated native right-clicks show the correct complete command set each time. Restore recovers color, image and important priority without undoing the border edit. The interaction lock blocks the action. A newer token invalidates the older one. A reset from the main frame clears both frames' edit maps and restores multiple original backgrounds. Every check label stays word for word, so progress output can be compared directly.